Only the battle arenas, the multiplayer screen and, when menus are switched on, the main menu and arcade get built when a level loads. The mission grid, the story map and its dialogue, the shops, home, the survival map and the level 2 tutorial are missing. Tests have to assemble these screens by hand. The game should build every screen itself when a level loads, the same way it already does for the arenas.

Today Populate builds a battle for levels 2, 3 and 12 through 18, and Multiplayer for level 5. It builds MainMenu on level 1 and Arcade on level 4 only while the Menus flag is on. Levels 6 through 11 get nothing, so CampaignTests builds the level 6 grid and the level 8 nodes itself from blank objects. There the lock and check marks are bare GameObjects with no content.

I will replace the Menus gate with a broader flag that the start sets and that tests building their own screens leave off, so the same objects are not built twice. The arenas, the tutorial on level 2 and multiplayer stay unconditional, and the rest follow an early return. Level 6 gets the mission grid and Shop(false). Levels 7 and 10 get Shop(true), level 8 gets StoryMap for Campaign.CurrentMissionIndex, level 9 gets Home and level 11 gets SurvivalMap. For the marks I will add a small helper: a hidden label whose text says what the icon would show, so the game's SetActive toggling still works. Everything that read Menus still needs a look and a rename. The campaign tests should call the shared builders and confirm that locks and checks toggle and that node taps reach character select.